The plugin's UI forms all get their localized text, locale ID and font settings from a shared helper whose name, BelreLio, says nothing about what it does. Anyone reading the file properties form, the lookup form, the login form, the file-name input form or the upload results form has to go and find out what that class is before the code makes sense. We want the helper referred to by a plain, descriptive name everywhere it is used. Nothing a user sees should change: the same captions, messages, fonts and right-to-left handling.

In this form, every piece of user-facing text goes through BelreLio.Instance.Loc with an English key. That covers the window caption, the Default/OK/Cancel buttons, the warning shown when the user leaves a checked-out file without finishing the properties, and the validation errors for required fields, number ranges, multiple selections and unknown SharePoint users. The static BelreLio.localeID is passed to SetR2LOrL2R and as the last argument of every TorvidexMessageBox.Show call. BelreLio.FontStyle and BelreLio.FontSize build this.Font, which has to be set before ControlCreateEditFieldForm is built because that builder receives the font.

The problem is only the name. BelreLio gives no hint that it is the localization and locale-font provider, and it is unclear what the word is meant to say. I am renaming the class to Localizer so that calls read as what they do, for example Localizer.Instance.Loc("OK"). The other UI forms use exactly the same pattern, so I rename across all of them at once: the lookup form, the login form, the file-name input form with its two constructors, the upload results form, and probably more. The class declaration itself has to change with them, wherever it lives.

I considered a using alias in each file, or keeping the old class as a thin forwarder to the new one. An alias leaves the unclear name as the real type and only hides it file by file. A forwarder means two names for one singleton, and new code would keep picking up the old one. A straight rename keeps the members as they are: Instance, Loc, and the statics localeID, FontStyle and FontSize. Every call site then changes only its qualifier. I am not changing member casing, such as the lowercase localeID, in the same pass. That would touch far more code for no behavioural gain and would make this change harder to review.

The main thing to get right is that nothing except the qualifier moves. The strings passed to Loc are lookup keys, so they must stay exactly as they are, including the mnemonic ampersands in "&Default", "&URL:" and "Us&er name:", and the bracketed {0} and {1} placeholders that string.Format fills. The nested call in the file-name form, where Loc("OK") is formatted into another localized string, must keep both lookups. The message box argument order and the "\r\n\r\n" join in the checkout warning stay as they are. The Japanese comments are left alone. The casts to float on FontSize and the order of setting the font before building the field controls also stay unchanged.

Other places still need a look: any project outside these UI forms that references BelreLio, reflection or configuration that names the type as a string, resource or language-file loaders keyed to the class name, and anything serialized under that name. A solution-wide search for the old identifier should come back empty when I am done. That includes comments and documentation, so the old name does not linger.

For verification, the build itself catches any missed reference in compiled code, since the old type no longer exists. Beyond that, a test should check that the helper still returns the same localized strings for a few keys used here, like "Property settings of file" and "Data has not been input in field that requires input.", under a non-default locale. It should also check that a right-to-left locale still mirrors the forms, and that the form font still matches the configured style and size. Opening the property form and entering an out-of-range number is a quick manual check that the validation messages still come out localized.